When selecting DalviTor terminals in the customer selection list, tapping a terminal toggles its checkmark, but the choice disappears after a new search or a refresh. Selections should persist across searches and refreshes, so users can build up a multi-terminal selection without losing what they picked.

The tap handler checks for an ItemTappedEventArgs whose item is a SelectDalviTorTerminalModel and flips its IsSelected. The comment already admits the limitation: only the model changes, not the _selectIds list, so the selection lives only as long as that item instance is loaded. When results are reloaded, the new models probably take their selected state from _selectIds, which never learned about the tap. That is the cause, and the fix is to keep _selectIds in step with the toggle. I also need to reword the comment so it matches.

When IsSelected becomes true I add item.Origin.Id. When it becomes false I use RemoveAll with an id match rather than Remove, so any duplicate entries are cleared as well. Where and how _selectIds is read on reload still needs a look, to confirm it drives IsSelected. A test should tap to select, refresh or search, and expect the item to still be selected. It should then deselect, refresh, and expect the Id to be gone from the list.